The fields in Bootstrap.SessionState that back the fight-selection panel's state have names that don't match what they hold. PendingNames holds the player's own character names, StartIndex holds the panel step, TemplateNames holds the characters that can't be used, and there are more like these. Anyone reading the panel code has to map each property to a misleading field. The field names should match the panel properties they back, so the code reads straight through.

Each static property in the panel class is a thin wrapper over a field in Bootstrap.SessionState. The backing names don't fit the meaning. SelfChrNames reads PendingNames and MapName wraps StartMapName. Step, which the comment documents as 0 for characters, 1 for scene and 2 for room, wraps StartIndex. CantUseChrs, CantFightChrs and AllCanUseChrs read TemplateNames, EmptyNames and FootNames. FootNames is really the GiftCntDict keys with "demon" appended. The simplest honest fix is to rename the SessionState fields after the properties that front them, so SelfChrNames, MapName, Step, CantUseChrs, CantFightChrs and AllCanUseChrs. I'd rather do that than rename the public properties, because those are the names callers already use.

The same mismatch shows up in another wrapper file. IsReady and IsStarted back properties that mean "on" and "no damage", so they become IsOn and IsNoDmg and those getters and setters get updated too. Initial values and array contents stay as they are: "hall", 0, { "", "demon" } and { "" }. Every other reference to the old field names needs a project-wide search, because any leftover breaks the build. This is a rename only, so the main check is that it compiles. A quick test could also confirm the properties still return the same defaults.